Tests that press keys each create the key input view by reflection, and each test does it on its own, which is duplicated and fragile. The key input read each frame should exist whenever the program runs under test, as it does in the real start. Individual tests should not have to set it up.

Right now PressWithControl in ProjectSceneEditTests checks whether a KeyInputManagerView exists. If none does, it invokes the non-public static Create by reflection before pressing keys. ProjectMenuTenantsTests repeats the same line before its Delete key press. In the real start this view is made by a runtime initializer before the first scene loads, and it outlives the scenes. Tests that forget the call get no key handling, and the doc comment has to explain the workaround.

ProgramRun already stands in for the start's initializers. It calls ScenesPC.InitScenes and creates DelayCall through its non-public Initialize when none exists, all before the login scene loads. I'll create KeyInputManagerView there the same way, with the same null guard so a second run doesn't add a duplicate, and add a comment on why these objects outlive the scenes. Then both per-test calls can go, and the doc comment gets shorter. A test should pin down that Ctrl+key and Delete still take effect without any setup in the test itself.